When text with Windows line endings (CRLF) runs past five line breaks, the trimming keeps removing only the carriage return at each extra break. That leaves orphaned line feeds, so stray breaks still show up. Extra breaks beyond the first five should vanish completely, whatever the line-ending style.

The loop in this method counts '\r' characters in origString. While there are more than five, it removes the last one with Remove(LastIndexOf('\r'), 1). For text with bare '\r' endings that works. For CRLF text, each pass deletes the '\r' but leaves the '\n' behind it. So the loop ends with five CRLF pairs plus a trail of lone '\n' characters. The new-lines handling that follows, built on a StringBuilder, probably still treats those as breaks. The limit is really counting carriage returns, not line breaks.

I'd rather keep the existing loop than normalise line endings up front, because that would change the output for text that is already within the limit. Instead, when the removed '\r' is immediately followed by '\n', I remove two characters rather than one. The bounds check, lastCr + 1 < origString.Length, covers a '\r' at the very end of the string. Lone '\n' breaks are still not counted, and I'm leaving that alone. Tests should cover CRLF input with more than five breaks (the result should keep exactly five CRLF pairs and no stray '\n'), bare '\r' input, and a trailing '\r'.